The wind-speed sensor checks build their default offset with a roundabout conversion call where a plain zero would do. The project is being tidied so that redundant casts, conversions and throwaway temporaries no longer clutter the code. I want these two spots to read as simply as the span default beside them, with no change to the pass bands or the reported results.

In both wind-speed routines, the span default is passed to Parse.ParseFloat as the literal 60. The offset default is passed as System.Convert.ToSingle(0), which only turns an int zero into a float. The literal 60 already goes through the same parameter without help, so a bare 0 should convert the same way and pick the same overload. Before I make the change, I still need to confirm that ParseFloat has no int overload the literal could bind to instead. The values stay the same, so the comments stay right: a band of 60 ± 60 × fAllowedSensorError in the first routine, and in the second, fMiddle = 0 + (60 − 0)/16 = 3.75.

I am keeping this to a one-token simplification. I am not reworking how the defaults are chosen, so the scope matches the other cleanups that drop redundant casts and temporaries. The calculations that follow in each routine depend on these lines. A test should pin down the fallback path. When strWindSpeedOffset and strWindSpeedSpan don't parse, windSpeedOffset should be 0, the centre in the second routine should come out as 3.75, and the first routine's band should still be centred on 60.